Several UI test classes each carry their own copy of the same helpers. These include a check that a path in the "look" output shows a given text, and the raw-socket code that creates an account with a character and then logs in through the login screen. Because the copies are duplicated, they drift apart and each file pulls in extra usings. The guide tests should use one shared way to ask whether a path shows a text, so that every test class checks the screen the same way.

Right now GuideTests has its own static Shows(play, path, text). It runs "look", splits the output on newlines, and uses System.Linq's Contains to look for the exact line path + ": " + text. LobbyTests has an almost identical Shows built on a Look helper. LoginTests, LobbyTests and MatchTests each hand-roll the socket plumbing: AccountCreate, reading AccountTransmit for the id and port, then AccountLoadBasics and InitCharacterSelect on the forward link. MatchTests is switching to a shared play.Hero(change). The screen check belongs in the same place, as an instance method on Play, so that callers write play.Shows(path, text).

In GuideTests I delete the local Shows and its `using System.Linq`, which nothing else in the file appears to need. I then redirect the four call sites to play.Shows: the Boards loop, the two Guideboard/Move/Text waits, and the duplicate-name MessageBox assertion. The shared method has to keep exactly the same meaning: an exact whole-line match of "path: text" in the look output, not a substring match. Otherwise a hint whose text is a prefix of another could pass early. Every caller here either wraps it in play.Until or asserts on it right away, so a simple bool return is enough.

The other test classes need the same cleanup, dropping their local copies and unused usings. That is probably done alongside, and Play has to gain Shows (and Hero). Guarding this needs no new test. The existing guide flow, which includes the clicked-through boards, the Move hints with 50412 and 50413, and the "此名字已被使用。" message box, should still pass unchanged, and that shows the shared check behaves like the old one.